The notification popup's animation is driven by three timer handlers named timer_Tick0, timer_Tick1 and timer_Tick2. The numbers say nothing about what each one does. Anyone reading or debugging the slide-in, the timed wait and the fade-out has to trace the handler swaps to work out which phase is which. I'd like the handlers to carry names that state their phase, so the sequence reads plainly. Behaviour must stay exactly the same: same intervals, same order, same closing checks.

The note runs its whole life cycle off one System.Windows.Forms.Timer. The first handler, timer_Tick0, fires every 10 ms. Each tick it moves the window up and makes it taller until it reaches finalTop and finalHeight. It then stops the timer and unhooks itself. If duration is above 0, it sets the interval to duration seconds and hooks timer_Tick1. That handler waits out the display time, returns early if closing, then swaps itself for timer_Tick2 at a 50 ms interval. timer_Tick2 handles the fade and the hover-to-restore behaviour. The flow is sound, but the numeric suffixes hide it. A reader has to follow each += and -= to learn that 0 is the slide-in, 1 is the wait and 2 is the fade.

I am renaming the handlers to timer_TickSlideIn, timer_TickWait and timer_TickFade. The names follow the phases the comments already describe. Splitting into separate timers or folding everything into one handler with a state field would also make the phases clearer, but either would change the timing logic. A rename changes no behaviour.

Each name appears at its declaration and in the matching += and -= on timer.Tick. The removals depend on delegate equality, so the -= has to name the same method as the +=. If any site is left behind, it names a method that no longer exists and the build fails. All of this lives in the private methods of this class. Since the methods are private, no other file should refer to them, though a quick search is worth doing. A test should check that the window still settles at its final position and then starts fading after the set duration.